The variable server's type-mapping code still uses the old member names of the OPC data type and variable data type enums. Those enums now use new names, such as the VT_-prefixed OPC codes, None, DateTime, Bit, Boolean and Struct, so these switches no longer compile against them. The mapping to .NET TypeCode needs to follow the current names and keep its meaning: each type reports the same type code as before, and structured or object values map through the struct type rather than the variant type. Until this is fixed, the runtime does not build.

Two switch statements convert a type descriptor to a System.TypeCode. The first masks the Array flag off an OPCDataTypes value, so an array reports its element's code. It then maps empty and null to TypeCode.Empty, the integer, float, date, string and bool codes to their .NET equivalents, and the variant code to TypeCode.Object. Any other value throws. The second does the same for VariableDataType and throws ArgumentOutOfRangeException on an unknown value. Both still name members such as OPCDataTypes.Empty, Null, I8, Bool, I1, UI8 and VARIANT, and VariableDataType.Empty, Date, BString, Bool and Variant. The enums have been renamed, so those references no longer resolve.

The fix is to use the current member names and change nothing else about the mapping. On the OPC side the renamed members become VT_EMPTY, VT_NULL, VT_I8, VT_BOOL, VT_I1 and VT_UI8. The unchanged ones, such as I2, I4, R4, BString, UI1 and UI4, keep their short names; the mix is unclear, but I follow what the enum now offers. The object case now matches VT_STRUCT instead of a variant member. This agrees with the reverse mapping in the variable objects code, where TypeCode.Object now yields VT_STRUCT rather than VT_VARIANT, so the two directions round-trip. On the VariableDataType side, Empty becomes None, Date becomes DateTime, Bool becomes Boolean and Variant becomes Struct. BString has been mapping to TypeCode.Boolean, which looks odd, and its slot goes to Bit, which does belong with Boolean.

I keep the Array masking and the throwing defaults as they are. Falling back to Object for unknown types would hide mismatches that the rename could expose. A separate VariableDataType enum in RaldeRen.MWin.BaseType has a different member set, such as Bit, Structure and ArrayMask. This switch probably binds to another enum that has Int16, Boolean and Struct. The using directives still need a look so the right one resolves.

Other code moves with the rename: the reverse mapping, the Lengths property spelling used when building default arrays, and the user-state mapping to the renamed RemUserStates. Tests should pin each enum member to its expected TypeCode. They should also check that an array-flagged OPC type reports its element's code and that an unmapped value still throws. Finally, TypeCode.Object should round-trip through VT_STRUCT back to Object.